The chart Save and Open dialogs offer the device's LTC/LMC file filter, although a chart layout is a separate XML file. Users are steered to the wrong file type. Closing all charts can also fail partway through. After the motor handler window is closed, choosing it again from the menu does not bring up a usable window. Charts and the motor handler should behave predictably.

The save and open chart handlers both set DefaultExt to "ltc" and reuse LTCLMCExtensionFilter, which is meant for device parameter files. A chart layout is XML, so I give both dialogs their own "xml" default and a "Chart layout (.xml)|*.xml" filter. I am not extending the shared filter, because that would let chart files show up in the parameter dialogs as well. CloseAllCharts calls ForEach directly on _ChartForms and closes each form inside it. The close path probably removes the form from that list, and changing a List<T> during ForEach throws. I iterate over a ToList() snapshot instead and keep the Clear() afterwards, so the list ends empty either way. I need to check how chart forms leave the list, and a test should open several charts and call CloseAllCharts without an exception.

For the motor handler, the menu handler creates a new MotorHandlerForm only when the field fails its check. Otherwise it takes the else branch, which probably reuses the existing instance. Once the user closes that MDI child, the field still points at a disposed form. I set the field to null in a FormClosed handler, so the next menu click builds a fresh form. A test should open the window, close it and reopen it.